The password-binding attached property only works with Telerik's RadPasswordBox. When it is set on a standard WPF PasswordBox, nothing happens and the bound password never updates. Both password box types should be supported, so views can use either control.

Today OnBindPasswordChanged returns early unless the target is a RadPasswordBox. Its doc comment says other element types are ignored. So setting the bind flag on a plain PasswordBox never subscribes to its change event, and the bound property stays stale. I'll add a branch at the top for PasswordBox that mirrors the Rad path. When the old value was true it unhooks HandlePasswordChanged from PasswordChanged, and when the new value is true it hooks it. Then it returns before the Rad check. The doc comment needs updating too.

This assumes HandlePasswordChanged can cope with a PasswordBox sender, which still needs a look. If it casts to RadPasswordBox, it has to branch on the sender type as well. The same probably applies to the code that pushes the bound value back into the control. A test should toggle the flag on a PasswordBox, type a password, check that the bound value updates, and check that turning the flag off stops the updates.